Our custom popup menu misbehaves the longer the application runs. Every time the menu or one of its submenus opens, paint and highlight-tracking handlers pile up, so titles get drawn several times and highlight changes fire repeatedly. The measuring and title-updating code also creates GDI Graphics objects that are never released, which leaks handles across sessions. Opening the menu any number of times should leave exactly one active handler per event, and no Graphics objects should be leaked.

Right now the popup hook subscribes PopupMenuControl_Paint to SubControl.Paint and Manager_HighlightedLinkChanged to the manager on every popup, and it does the same for SubItem_Popup on each BarSubItem link. The comment claims handlers apply only while the menu is open, but nothing unsubscribes them. SubItem_Popup attaches PopupSubMenuControl_Paint to the submenu control each time it opens, and the highlight handler also resubscribes SubItem_Popup. So each open adds one more delegate, and the paint and highlight work runs N times after N opens.

The simplest fix that keeps the current structure is to remove each handler just before adding it. Removing a delegate that is not subscribed is a no-op, and delegates built from the same instance method compare equal, so each event ends up with exactly one subscription however often the popup fires. I could unsubscribe on close instead, but that means finding and hooking a close event for the menu and for every submenu. The remove-then-add pattern fixes the problem in place at every subscription site. In SubItem_Popup the inner null check on _SubMenuControl is redundant because link.SubControl was already checked, so I can drop it.

On resources, the dimension initialisation obtains a Graphics g and never disposes it, and the highlight handler passes SubControl.CreateGraphics() straight into UpdateTitles. I'll dispose g once measuring is done, and wrap the second call in a using block. I still need to check that UpdateTitles never keeps the Graphics it receives, since after disposal it must not be used. A test should open the menu and a submenu several times, then confirm that one paint or highlight event triggers the handler exactly once.